The teacher-lessons Excel export in Form3 lists each lesson under its short code, such as "MAT", taken straight from the weekly timetable grid. Readers of the report expect full lesson names like "Matematik", so the export should show the long name for every lesson a teacher gives.

In Form3, when a teacher's row in OGRETMEN_HAFTALIK_DERS_PROGRAMIDataGridView matches, the loop walks columns 2 to 32 in steps of 2. It trims each lesson cell and, if it is not empty, hands it to yerlestir together with the class in the next column. The variable is named DersUzunAdi, but it holds whatever the timetable stores, and that is the short code. So the exported block prints "MAT" where "Matematik" is wanted.

The smallest fix is to run the trimmed cell through uzun_ad_bul before assigning DersUzunAdi. That way yerlestir and its grouping by lesson stay as they are. I still need to check how uzun_ad_bul handles an empty cell. If it returns an empty string for blank input, the Len check that skips empty periods keeps working. Tests should confirm that full names such as "Matematik" appear, that no row starts with "MAT", and that each teacher's total lesson hours stay the same.